The chamfer and pattern-snapping code still calls geometry and COGO helpers under old, misleading names. The one that returns how far along a polyline a point lies is named as if it fixed geodesic polylines. The line builders carry "ET_…Polyline" names even though they return single straight segments. Elsewhere in the project the same jobs are being brought under one set of clearly named helpers. This module needs to follow, so there is one helper for each job. Chamfering polygons and polylines, and rebuilding snapped traverse legs, must behave exactly as they do now.

Today ChamferTools uses GeometryBuilder.ETGeodesicFixPolyline in two places, once in the polygon path and once in the polyline path. Both times it asks where the clicked vertex falls along the polyline, and the result goes into dDelta. The code then branches on dDelta being exactly 0 or 1. In the polygon path that is the wrap-around case, where the outgoing leg comes before the incoming one. In the polyline path it is the end vertex, where only a closed polyline has a corner to cut. The pattern code around the labels after nextba builds each new leg with CogoFunctions.ET_BearingAngleLengthPolyline from the previous segment, a turned angle of 360 - ang and a distance. If that leg swings too far from the original direction dirs, the code rebuilds it with ET_BearingDistancePolyline from the previous segment's end point. The limit is 80 degrees in one routine and dAngTol in the other.

The need is consolidation, not a bug fix. GeometryTools now takes its M ratio from GeometryBuilder.ET_GetFraction where it used ET_RatioFromPoint. CogoTools builds lines with CreateLineByDirection in place of ET_CreateLine. If ChamferTools keeps calling the old names, the project keeps two sets of helpers for the same jobs. The old names also say the wrong thing, and the geodesic one most of all.

I could keep the old functions as thin wrappers around the new ones and leave this file alone. That preserves duplicate entry points, and nobody reading the chamfer code would learn what the call really does. So I point the calls straight at ET_GetFraction, CreateLineFromSegment and CreateLineByDirection. The arguments stay as they are. The fraction call still passes the polyline, the nearest point, esriNoExtension, True and the "ET_ChamferPg - a" label. GeometryTools calls ET_GetFraction with only four arguments, so the label is probably optional there. I still need to confirm the full signature accepts the fifth argument.

The edge cases that matter are the exact 0 and 1 results. The wrap-around and end-vertex branches compare dDelta to those values with plain equality. ET_GetFraction must return exactly 0.0 and 1.0 at the ends of the polyline, not values merely close to them, or a corner click would fall into the middle-vertex branch. For the line builders, dirs comes from ArcObjectHelpers.GetLineDirection. The new direction notes in CogoTools describe directions as degrees clockwise from north, which matches. I need to check that CreateLineByDirection reads its direction argument that way and not as polar. I also need to check that CreateLineFromSegment treats 360 - ang as a turn from the previous segment, the way the old builder did. Both results go straight into pPLi.AddSegment, so the return types must still be segments.

Other files may still call ETGeodesicFixPolyline, ET_BearingAngleLengthPolyline or ET_BearingDistancePolyline. Before the old names go, I search the project for those callers. The el_p1 progress markers and the 80 and dAngTol tests stay as they are.

A test should chamfer a polygon at its first vertex and check that the wrap-around branch is taken. It should do the same at an open polyline's end vertex and check that Nothing comes back with bFinish False. A third case chamfers a middle vertex. For the pattern code, one leg should snap within tolerance and keep the turned segment. Another should exceed it and fall back to the original bearing from the previous end point, with its length unchanged.